Several settings and record forms save even when a required dropdown is empty. A new fund can be posted with no fund type, and an academic calendar or awarding status with nothing picked in its lookup. The server then gets a zero id. These forms should refuse the save while a field the model marks required is empty, show the model's validation message, and save normally once a value is chosen. The form-posting tests for new academic calendars, funds and awarding statuses have to keep working under that rule.

Today the "saving a new …" tests in SettingsTests set only #Name, submit the form, and expect a single POST. That works only because the details pages send whatever the model holds, including a lookup id left at zero. The models already carry range rules, judging by messages like "The field FundTypeId must be between". Once the forms enforce those rules, a submit with only the name filled posts nothing. The existing tests would then fail on Assert.Single even though the page is behaving correctly.

I'd rather not weaken the check, for example by seeding the model with a default id. Instead each test should act like a real user. For every page I stub the lookup endpoint it loads: /api/AcademicsAPI/Programs for the calendar, /api/FinancialAidAPI/FundTypes for the fund, /api/FinancialAidAPI/AwardingStatusTypes for the awarding status. Each stub returns a single option. The test waits for that option to render, picks it in the select that contains it, and then submits. The options load asynchronously, so the WaitForAssertion before picking matters. For the fund I match "Grant<" rather than "Grant" so the wait only succeeds once an element's text ends in "Grant". Change("0") appears to choose the first option by position, not by id. The companion required-field test expects "fundTypeId":3 after the same step, which fits that reading.

Choosing the select by its text keeps each test independent of element ids on pages that may have several selects. The refusal itself, meaning no POST and the message shown, is pinned for the fund by a separate required-fields test. These tests only need to show that a fully filled form still posts its model. The same adjustment probably applies to other form tests across the suite that submitted with empty required fields.